The WPF program (Elrevo) reports analytics events under names the shared event enum does not have. Some are new events, such as About, Eula and DownloadLicense. Others are existing events spelled differently, such as Faq or unlockPNG. The shared enum should accept the WPF names too, so that program can use it without its own copy.

Today `AnalyticsEventType` has only lowercase members, and its doc comment promises that ToString gives the lowercase event name. The WPF program uses two kinds of names. Some are events that have no member yet: About, AppUpgradeTrayClick, DownloadLicense, ElrevoUpdateBtnClicked, Eula, ShowBecomeAProPopup and TrayGoToIcons8Website. Others are events that already exist under a different case, like Faq for faq or unlockSVG for unlocksvg. I append the new events after seepricing, so every earlier member keeps its implicit number. I make the differently cased names aliases of the existing values rather than separate members, so both spellings mean the same event. The format enum probably needs the same treatment, with upper-case aliases and new members at the end.

Aliasing has a cost. ToString on an aliased value may return either name, so the lowercase promise no longer holds, and I reword the comment. Any caller that sends ToString as the event name needs a look, because faq might now go out as "Faq". A test should check three things: existing numeric values are unchanged, each WPF name parses to the intended value, and each alias equals its lowercase counterpart.